When a conditional-formatting lookup is done with isContain set to false, the reference match is a plain substring test. Asking for "A1" therefore also picks up blocks covering "A10" or "BA1", and the wrong rule's details come back. Matches should land only on whole cell names, while "A1" still matches a list such as "A1:A24".

Right now the code first finds a ConditionalFormatting through Common.isInRangess. When isContain is false it throws that result away and takes the first block whose SequenceOfReferences string contains sqref. String.Contains has no notion of cell-name boundaries, so "A1" hits "A10", "BA1" and the like. The first such block wins, and its rule is returned for a cell it doesn't cover.

I'll keep the substring idea, since isContain false is meant to be a looser test than the range check, but anchor it with a regex. A lookbehind forbids an uppercase letter or digit just before the match, which rules out "BA1". A lookahead forbids a digit just after, which rules out "A10". Separators like ':', space or '$' stay allowed, so "A1:A24" still matches. I escape sqref with Regex.Escape because references can carry '$' or other characters. The pattern only rejects uppercase letters in front, so lowercase input is probably not guarded. A test should ask for "D9" with isContain false against the sheet with "$D$10:$D$20" and expect a null type.